When a fleeing AI is chased by a ghost, it throws a bomb even when it has none left. The throw should depend on the AI actually holding a bomb. That way its bomb count never goes below zero and no bomb appears out of nothing.

Today the test for chasing and fleeing AIs only covers the case with bombs on hand. A pair is set up, one member becomes a ghost, and after 0.8 s the fleeing AI's bombCount is one lower and a Bomb of its own sits under bombsParent. Nothing covers a fleeing AI with zero bombs. The throw probably fires whenever a ghost counts as a threat, so the count can drop below zero. The fix belongs in the AI's flee-and-throw logic, which still needs a look. It should be a guard on bombCount being above zero at the point of throwing, rather than a change to how threats are chosen.

In the test, I rename the case to say "IfItHasOne". I then add a second pair built with Pair(0, 600, 150) and set ghostPair[0].bombCount to 0. I turn its partner into a ghost through ChangeCharacterType, wait 0.8 s, and assert the count is still exactly 0. The same timing as the first half keeps the two cases comparable.